When a property edit is committed through ConnectionStore.UpdateProperties, it copies the item's colour and icon from the edited copy. If that copy was taken before a SetColor or SetIcon, the newer colour or icon is silently reverted. Colour and icon should survive such edits.

UpdateProperties looks up the stored item by the changed copy's Id and copies its fields across: Host, Port, Proto, DescriptionText, ExtApp, Panel and the rest. It also assigns Icon and Color. The copy usually comes from an editor that took a snapshot of the item earlier. If SetColor or SetIcon runs on the stored item in between, for example from a context menu, the next property commit writes the stale values back. That undoes the user's colour or icon choice, and it happens outside the dedicated undo step that SetColor recorded.

Colour and icon already have their own mutators, SetColor and SetIcon. So I'll make those the only path that changes them and stop UpdateProperties from touching the two fields. I'll update the summary to say colour and icon stay alongside children and expansion. Callers that relied on UpdateProperties to change colour or icon probably need a look, to confirm they go through SetColor or SetIcon instead. The existing store test should pin this down. After SetColor(b, Red), calling UpdateProperties(edit, true) with a copy taken earlier must leave Item(b).Color as Red.